On the lobby action menus (System Link and Xbox LIVE), pressing Up and Down on the D-pad does not move through the items in the order they appear on screen: Quick Match, then Create, then Search. On Xbox LIVE, for example, Up from Create does not land on Quick Match. Navigation should step to the neighbouring item in screen order and wrap around at each end, so players can reach every option predictably.

The lobby menu handler moves `Main._enum_lobbyAction` by stepping the enum down for Left/Up and up for Right/Down, but only inside bounds. Those bounds are written as Create through QuickMatch. The enum, though, runs QuickMatch, Create, Search, which is also the order on screen. So "greater than Create" refuses to step from Create to QuickMatch, and "less than QuickMatch" is never true, so Down never steps at all and always falls into the other branch. The bounds are wrong, not the stepping. The fix is to make the lower bound QuickMatch and the upper bound Search in every place that checks them. That covers the Left and Right branches of the first menu block and the Left branch of the second block, which is probably the Xbox LIVE one. I keep the plus and minus one stepping rather than write a fixed table of next items, because the enum order already matches the screen.

The test needs to pin down the full cycle on System Link. Starting on QuickMatch, Down should give Create, Search, then wrap to QuickMatch. Up should then give Search, Create, QuickMatch. On the Xbox LIVE menu, Up from Create should give QuickMatch. Trial mode is turned off for the test so that System Link opens the real lobby menu, and it is turned back on in a finally block so other tests are not affected. The wrap-around results depend on the existing else branches, which I still need to check.